The staging index column that the bulk SQL templates rely on still goes by DRALAVEL_Index, and it needs to be called ZZZ_Index instead. The name is not a local detail. The staging select has to supply it, every ORDER BY sorts on it, and the output readers look it up by its literal text to map each returned row back to its source item. If any one place keeps the old name, the generated SQL fails or output rows can no longer be matched. After the rename, inserts, updates, deletes and merges should behave exactly as they do now.

This file holds the MySQL-flavoured statement templates as internal const strings. Among them are DeleteWithOutputSql, InsertSelectSql, the update and update-insert check variants, MergeUpdateInsertIdentitySql and UpdateInsertIdentityLockSql, plus a MERGE with an OUTPUT clause. Each one refers to the staging index column by its literal name, DRALAVEL_Index, and uses it in three ways. The output SELECTs return StagingTable.DRALAVEL_Index next to the $action tag. The INSERT…SELECT statements end with ORDER BY DRALAVEL_Index so rows go in in staging order. The identity read-back statements alias the identity column AS DRALAVEL_Index and select the range from LAST_INSERT_ID() up to, but not including, LAST_INSERT_ID() + row_count().

Nothing in the SQL enforces the name, so it works as an unwritten contract between the template text, the staging select, and the C# readers. The readers call Convert.ToInt32 on row["DRALAVEL_Index"] in the audit writer's row pairing and UPDATE handling, and again in ApplyOutputValues. All of these have to switch to ZZZ_Index together. A partial rename would not break quietly: the ORDER BY would reference a column that no longer exists, or the reader would throw on a missing column. The identity templates are a special case because they never join to staging. There the name exists only as an alias, and it has to match what the readers look for.

I am doing a plain literal rename in every template rather than pulling the name into a shared constant and interpolating it. That is tempting, but these are verbatim @"…" const strings with Razor-like @(Model.X) placeholders filled by Replace calls. Adding another placeholder or switching to interpolation would change how the whole template pipeline is built, which goes beyond the scope of a rename. The doc comments also name the column, for example on InsertSelectSql and on the identity-range explanation that mentions the BeginLock ordering. They should say ZZZ_Index as well so the explanations stay correct.

Some things must not change. DRALAVEL_Row_Number, the ROW_NUMBER alias the SQL builder adds when staging is partitioned by primary key, is a different column, and it keeps its name. The builder also tests sqlUnion.Contains(...) on the index name to decide whether to wrap the staging select in a second ordered SELECT. That check has to use the new name. Otherwise the wrap never happens and staging order is lost. The new string does not collide with the row-number alias, so the check still only matches the index column. The synchronize-delete query selects -1 AS the index column, and that alias also has to follow the rename.

Other places that need a look: wherever the temporary staging table is created and filled with the index column, since the range filter ZZZ_Index >= IndexStart AND <= IndexEnd depends on that column existing under the new name. Also any other provider's templates, and any test that checks generated SQL text. A search for the old string across the project should come back empty, apart from DRALAVEL_Row_Number.

Tests should check that no generated statement still contains DRALAVEL_Index. They should run an insert with output, an update with output, a delete with output, and an identity-returning insert, then confirm that each output row maps to the right source item through ZZZ_Index. They should also check that rows are inserted in staging order. Finally, with primary-key partitioning turned on, the staging select should still be wrapped and ordered.